Three things in the letters and exports do not match what caseworkers expect. First, a payout's letter is stored as soon as the payout card is saved, but the payout form says the letter goes out when the payout is sent to Navision Stat. It should only be stored once the batch is actually created there. Second, the case CSV exports do not carry the amounts that the case overview shows. Third, the hearing and approval letters are headed by the card's own title. They should carry the title of the assessment they concern.

The letter is stored in LetterOnSave.Store, which the case-card endpoints call before they save. It runs for every model whose LetterContent.TypeOf is non-null, and that includes ReimburseCaseCardModel, so a reimbursement's letter is written while the payout sits unsent. The transfer itself happens in AccountingBatches.Transfer. That method is synchronous, takes no services, and leaves saving to its callers: batch creation and the AccountingController retry endpoint. To move the letter I'll make it TransferAsync. It will save the batch itself and also dispatch domain events, so both callers just await it. For that, AccountingBatches takes an IServiceProvider, and a LetterWriter can be resolved through ActivatorUtilities.

The trigger has to be "first created in Navision Stat". A retry of a failed batch should store letters once it succeeds, but a re-send of a batch that is already CreatedInAccountingSystem must not store them a second time. So I'll capture the old status before transferring and only store the letters when it wasn't created before and is now. Storing works from the batch outward. I find the case files with transactions in this batch and load their user transactions. Then I collect the ReimburseCaseCardIds of the payment entries carrying this BatchId, and store a letter for each matching ReimburseCaseCard as the caseworker model. The sender is the user of the card's last change transaction, because the payout form says the letter comes from the caseworker who made the payout. LetterOnSave has to skip ReimburseCaseCardModel explicitly, and its summary should say where that letter now comes from.

The exports in CaseFileExportController write CaseFileListing results straight to CSV. The amounts probably come from the accounting transactions, which the repository only fills through LoadUserTransactionsAsync, so the export shows nothing where the overview shows sums. I'll materialise the ordered listing and load the transactions for each case before writing. Loading per case is simple but costs one query per file; that is probably acceptable for exports, though worth watching on large searches.

For the letters, LetterContent sets "Titel" from hearing.Title and approval.Title. Those are the cards' own titles, not the assessment's. The Assessment helper already looks up the assessment and fills "Skadesopgørelse" from its title. I'll set "Titel" to the same value there and drop the per-card assignments, so both letter types agree. If the assessment can't be found, "Titel" is simply not set.

Tests should pin down each behaviour. No reimbursement letter exists after the payout is made. Exactly one exists once the scheduled batch runs. The case CSV export ends with the overview's amounts and the damage-type export contains them, formatted with a comma decimal separator. And ValuesOf gives "Titel" equal to the approved assessment's non-empty title for both the hearing and the approval models.